Several comments in the scenario designer forms no longer match the code. They name a default link model that isn't the one selected, and a fallback view mode that isn't the one the code uses. One condition also tests the same value twice. The comments should describe what the code actually does, so readers aren't misled.

In the form that builds the default links group, the comment says Directed is selected by default. The next statement sets btbSequences.SelectedItem to the item keyed by LinkModelType.None.ToString(). The comment is stale, probably left over from when the enum had more members or a different default. I'll change it to say None and keep the note that this relies on CreateButtonBarItem using the enum name as the item Key, because that dependency is still real.

The same drift shows up elsewhere and has to be fixed at the same time. One comment says a sheet with no current link selects DefaultModel, but the code selects None. Another condition compares pdl.Type against LinkModelType.None twice, and its comment still talks about simple and normal links. I'll reduce that condition to a single check and reword the comment around None. The view-mode switch comment names Command as the exception, but the case shown is ExecutionMonitor, so that needs correcting too. None of this changes behaviour. A test should only confirm that the default selection is still the None item.